TryGetIconType returns true whenever a member has an IconAttribute, even when that attribute names IconType.None. Callers then treat such a member as having an icon. The method should return true only when a real icon is named, and its documentation should say so.

The extension looks up IconAttribute through Attribute.GetCustomAttribute with inherit set to true. It sets iconType to the attribute's IconType, or to None when there is no attribute. It then returns whether the attribute exists. That makes a member decorated with IconType.None look like a member that carries an icon. A caller that branches on the bool then goes on to use None as if it were an icon. I want the result to mean "an icon is available", so I'll base the return value on iconType not being None. One check then covers both the missing-attribute case and the explicit-None case. The out value stays exactly as it is now.

I also need to update the summary so it says the method returns false when the attribute names no icon. memberInfo still isn't checked for null. Callers that relied on true meaning "the attribute exists" probably need a look. A test should cover three cases: no attribute, an attribute with None, and an attribute with a real icon. The first two return false with None, and the last returns true with that icon.